When the everyday history list comes back empty, the scroll list still holds its old item count. Stale rows from the previous result stay in the list underneath the no-data message. An empty result should clear the list so that only the no-data state appears.

After loading `_everydayHistoryDataList`, the refresh code toggles `_topTitleNode` and `_notDataNode` based on whether the list has entries. It only touches `_scrollList` when the count is above zero, setting the count to the data count plus one for the page-loading tip row and refreshing the shown items. For an empty result it does nothing to the scroll list. The comment even says so: the previous item count is kept and the no-data node is drawn over it. The old rows stay alive, and probably still index into a list that is now empty.

The fix is an else branch that calls `SetListItemCount(0, false)`. I'm not adding the tip row here, because with no data there is nothing to page. I'll pass `false` for the second argument, the same as the non-empty branch. I'll also update the comment to match. A test should go from a non-empty result to an empty one and check that the scroll list reports zero items while `_notDataNode` is active.